Importing an exam file in the V7 format has several problems. A file marked read-only, or one that another program holds open for reading, cannot be imported at all, although the importer only reads it. A file with no sections makes the import fail partway through. When any step of the rebuild fails, the error is silently ignored. The user then gets a partly filled exam with no explanation. The key pair set earlier in the import is also lost when the exam is rebuilt. The wanted behaviour is simple. Read-only files open normally. Files without sections import cleanly. The key pair survives the rebuild. A real failure shows an error message, keeps the exam the user already had, and clears the progress status.

The reader opens the file with FileAccess.ReadWrite and then locks the whole length, even though nothing is written back. That demands write permission, so a read-only file or one shared for reading probably throws before anything is read. Asking only for Read is enough. The Lock call on the whole stream stays, so other processes are still kept out for the length of the read. The version check and the V10 reader open files the same way, so they need the same fix.

Inside the rebuild, importedExam is replaced by examFile.Info.ToModel(). That builds a fresh object and drops the ApiKey assigned to importedExam earlier in the method. I will hold the KeyPair in a local before the replacement and put it back afterwards, which is simpler than teaching ToModel about it. Later, matching a question to its section dereferences question.Section.Id. A question read from a file with no sections has a null Section, so this throws. With question.Section?.Id, the comparison against each section's Id fails, matchedSection stays null, and the question gets no SectionLink.

The larger issue is the empty catch around the rebuild. Every exception disappears, the worker still reports Finish, and RunWorkerCompleted sees neither Error nor Cancelled. So the partly filled exam is treated as a success. I could show a message inside the catch, but that runs on the worker thread, where touching the UI and AppState is awkward. Rethrowing is better: BackgroundWorker then hands the exception to RunWorkerCompleted as e.Error on the UI thread. There, a new first branch logs it through RichTextHelper.LogException, shows a MessageBox with the message and AppName, and calls AppState.Instance.SetSource(null, 0) to clear the status. It does not touch SelectedExam, so the current exam stays. Once the exception is rethrown, the Finish report after the catch is skipped, which is why the completed handler takes over clearing the status. The error branch has to come before the Cancelled check. The same pattern goes into the other importers, and the version-detection worker stops swallowing its exception too. That worker already shows its own out-of-memory message, so it must not show a second one.

Tests should check four things. A read-only V7 file imports. A file with no sections imports, and its questions have a null SectionLink. The ApiKey set before the rebuild is still on the resulting exam. A fault forced during the rebuild leaves the previously selected exam in place, shows one error message, and clears the progress status.